The online tests never cover two real player paths. The first is launching the game with "+connect_lobby <id>". With an id that matches no lobby, the game should show the "lobby does not exist" error and leave the user at the main menu. With a valid id, it should take the user straight into that lobby. The second is quitting from the main menu while in a lobby. The game should leave the lobby and shut the platform down before the process ends, so other members see the player go. A regression in either path would currently go unnoticed.

The file already drives a real second process through OnlinePeer: it hosts, joins, and runs lockstep matches against this game. Nothing yet exercises the launch-argument path, where Main.Start hands a lobby id through GameWrapper to the shell and the shell's Start joins it. Nothing checks what quitting does to lobby membership either. Both paths are easy to break silently, so I want tests that go through the same code as a real launch and a real quit.

For connect_lobby, the natural way to test is to set the shell's pending lobby id and re-enter the shell state, so its own Start does the joining. Calling JoinCustomLobby directly would skip the part I care about. I get the owner's lobby id from the peer after it hosts. I add 1000 to the handle to get an id that is almost certainly not a lobby. I then wait until the top popup is a ScreenMessage that is not the lobby-entered event message. I compare its text to the localized LobbyEnteredResponse_LobbyDoesNotExist string rather than hardcoding English. I confirm it through the non-public Confirm method and expect ScreenMainMenu on top. Then I reuse the same mechanism with the real id and wait for two players, comparing the sorted names "bob" and the local primary player's name. This also shows that a failed attempt leaves nothing behind that blocks a later one.

For quitting, the quitting side has to be the peer, because quitting the test's own process would end the run. I host on this side, have the peer go online and join, and wait for two players. Then I tell the peer to quit and await its report, expecting "False" for whether it is still signed in. The important edge is that the peer's process keeps running after reporting. So if the player count here drops to one, that can only come from the peer's own leave, not from its connection dying. That is exactly the behaviour I want pinned down.

Support code in the shared test helper has to grow with this. It needs a Menus accessor for the GUIShell (null while the shell is stopped, hence the null-conditional uses), StartConnectingTo, and a Quit helper for the peer side. Leave also needs care. A test that ends inside a lobby leaves a CustomLobbyView on the popup stack, and when the service's end reaches the shell it would probably look for that view. Leave should therefore pop any lobby views first. Both tests call Leave in finally so later tests start from the menus.